The Pix paste-code flow in the tests only covers the happy path: the payload is typed and verified. Nothing checks what happens when the user taps verify with an empty field. The app should show the "Insira o código" error there, and the test should pin that behaviour so a regression is caught.

Right now the Pix QR test opens the payment options and clicks zxingQrCodeOptionView. It then does three steps in one call: click pastePayloadOptionView, type the payload into edittext_activity_pix_paste_code, and click button_activity_pix_paste_qrcode_verify. After that it asserts on the summary screen with "Café". Because the typing comes before the verify, the empty-input validation never runs. Related tests in the same effort add similar negative checks, such as the mismatched-password error and the empty SMS token snackbar, so this is part of a wider sweep over validation messages.

I'll split the call. The first step opens the paste screen and taps verify with the field still empty, and I assert that the returned screen contains error "Insira o código". The second step types the payload and verifies again. Keeping it in the same test reuses the mocked decode response already set up by OpenPix. It also shows that the error doesn't block a later valid submission. The assertion should match the error rendering on the edit text only. It shouldn't assume a toast, because the screen dump reports field errors in the form error "…". The rest of the flow, including the "Café" check, the summary confirm and the authorization, stays as it is.